The LMAX price feed has three problems. A book side with no prices is stored as a price of 0, which looks like a real quote, when it should read -1 like an instrument that has never been quoted. Quotes written on the feed's thread can clash with the main window reading prices at the same time. Login failures vanish silently, and the connect call then waits out its full polling time. All three should be fixed.

Right now GetBestPrice returns 0 when a side of the book is empty. That 0 goes into currentValues and into the shared record. So in the test, USDJPY with no offers reports an Ask of 0, while currentBid and currentAsk return -1 for an instrument that has never been quoted. I want one marker for "no quote", so the empty-side case should return -1 as well. currentValues is a plain Dictionary. The feed callback writes to it, and the UI reads it through ContainsKey followed by the indexer. That read is not safe while another thread writes, and the entry can change between the two calls. I'll switch to a ConcurrentDictionary and do the lookup with a single TryGetValue, so each read is atomic without adding a lock around every access. FailureCallback currently does nothing. I'll have it print the failed function name and set status, so connectThread's polling loop ends early instead of running all 50 tries.

The test should now expect -1 for USDJPY's ask, both from currentAsk and in the shared record. It also needs a stress check: a separate thread calls MarketDataUpdate with a EURUSD quote many times, and the main thread keeps asserting that currentBid returns 1.0841 for as long as that thread runs. A torn or failed read would then show up as a wrong value or an exception.